TPSTraverseApplication no longer lines up with the model it is meant to implement. Its base type is still the traverse-specific ApplicationEntity instead of the shared one in Alrinor.Sprout.Dom. It also lacks several members that ITPSTraverseApplication and its metadata expect: the traverse-named accessors, the offset and geometry flags, and the minimum angle and distance settings. Because of this the class no longer builds against the interface, and the metadata describes properties that the entity does not expose. The entity should satisfy the interface fully again, with both names reaching the same stored values.

TPSTraverseApplication derives from Alrinor.Sprout.Dom.Tps.Applications.ApplicationEntity. The shared application base now lives in Alrinor.Sprout.Dom, matching the wider move of common types such as IGroupable into that namespace. So I switch the base type to the Dom one. The class already keeps its state in Parameter, Result, TraverseSetups and AdjustedResult. ITPSTraverseApplication now declares those names as well as TraverseParameter, TraverseResult, Setups and AdjustedTraverseResult. The metadata also refers, through nameof on the interface, to IncludeCalculatedOffsetsForOrientation, IncludeCalculatedOffsetsForSetups, IncludeGeometryInformation and the three Minimum differences. The class has none of these, so it fails to implement the interface.

I could rename the existing members to the interface names or split the storage. But other code probably uses the current names, and the interface asks for both sets. So I add the traverse-named members as thin wrappers that get and set through the existing ones, which keeps a single source of truth. Setups stays getter-only, the same as TraverseSetups and the interface. The flags and minimums have no existing storage, so they become plain auto-properties. The AppliedHorizontalDistanceScale member the interface now asks for probably already exists on the class, but I still need to confirm that.

I still need to check whether EqualsBuilder and the hash builder pick up the new auto-properties. If they don't, two applications that differ only in a flag would compare equal. A test should set a value through each alias and read it back through the other name. It should confirm that every name registered in TPSTraverseApplicationMetadata resolves to a readable property on the class, and that the flags default to false.